When a document that is not stored by location is run, it is written to a temp file whose name is the same all day. A second document run that day then hits a name clash. Each run should get its own distinct temp file name.

Right now cs_FileSaveName uses "mmddyyyyhhmmss", and it is formatted with DateTime.Today. There are two problems. First, "mm" is minutes, not month, and "hh" is the 12-hour clock. Second, DateTime.Today is midnight. So every name comes out as the same string for the whole day: zero minutes, the day, the year, "12", then zeros. Every non-location document run that day with the same ShortFileName gets the same temp name. It probably overwrites or collides inside PutByteArrayIntoTempFile, which still needs a look for how it handles an existing file.

I'll fix the pattern to "MMddyyyyHHmmssfff": real month, 24-hour clock, and milliseconds. I'll also pass DateTime.Now so the time part actually varies. A GUID or a system temp-file helper would also work. But fixing the format keeps the readable, date-based naming that the constant already intends. Two runs in the same millisecond could still clash, which is unlikely for user-driven runs. A test should check that two successive runs produce different names, and that the month digits match the current month.